The strategy providers list tab puts four separate icon buttons in its toolbar: filter, sort, help, and the inherited base items. That crowds the bar. Sorting is used less often than filtering, so it should move into a "more options" overflow menu labelled "Sort by". It should still open the same sort dialog.

Today the constructor builds ToolbarItems by taking base.ToolbarItems and appending a Filter item, a SortList item whose command navigates to sortDialogFactory.Create(), and a Help item for becoming a strategy provider. Every one of these is a top-level button. I want to keep Filter and Help where they are and put sort behind a MoreOptions button. The new ToolbarMenuViewModel already takes a title, a kind and a list of IToolbarItemViewModel. Its Command is null, and it is visible only while one of its items is visible. I append one at the end with a single SortList item. Because the sort action is now a menu entry, that item needs a text label, MobileStrings.SortBy; as a bare icon its title was null. The alternative is a bespoke overflow handled in this tab only, but the menu type is reusable and avoids that.

Other code needs a look. The platform toolbar renderers must recognise IToolbarMenuViewModel and the MoreOptions kind, open the menu and show item titles. Any code that calls Command on every toolbar item has to tolerate null. MobileStrings.SortBy probably needs its resource entry. A test should check three things. ToolbarItems still contains the Filter and Help items. There is no top-level SortList item. The MoreOptions menu holds exactly one SortList item, and running its command navigates to the sort dialog.